The auto bar indicator does not build. Its layout and setup code refer to names for bar orientation, the supported graph formats, its own object type and the bar options it passes on, and none of them are defined. It should compile and lay out every format.

BuildChart picks a layout by graph format, with any higher format taking the last layout. InitBargraph hands flags to RTBarIndicator. Both refer to names that RTAutoBarIndicator never declares, so the class fails to build. I'll declare them as public constants on the class, since callers pass them in. The orientation constant should alias RTPlot.VBAR rather than repeat a literal. That keeps one source of truth, and the panel meter now compares against RTPlot.VBAR the same way. It depends on RTPlot gaining VBAR at the same time.

Formats are DEFAULT, FORMAT1 and FORMAT2, with RT_MAX_GRAPH_FORMAT set to 3. The hide-value and no-panel-meter flags are both 0. The object type value 5461 still needs a check that it doesn't clash with other object type ids. A test should pin down that the class builds, that the vertical orientation equals RTPlot.VBAR, and that a format at or above the maximum gets the last layout.